The video player window ignores its position trackbar. While a file plays, the trackbar never moves and the elapsed and total time labels beside it stay stale. Dragging the trackbar does not seek. Fading to blank also goes ahead when no file is loaded, and the caller cannot tell that nothing happened, so the operator's fade control can drift out of step with the screen. The trackbar and labels should follow playback, moving the trackbar should jump to that point, and a fade with nothing loaded should be refused in a way the caller can detect.

Right now Create stops any current playback, assigns the URL and calls Play, because autoStart is off. Nothing reads the playback position back into the UI, so the trackbar field is only held as a reference. SetPosition is an empty method, so moving the trackbar has no effect. ToggleFade always flips axWindowsMediaPlayer1.Visible and returns nothing, even when no file has been loaded.

To make the UI follow playback, I'll poll with a System.Windows.Forms.Timer at a 500 ms interval and start it in Create. The player's own events don't give steady position updates during playback. A Forms timer ticks on the UI thread, so the handler can touch the trackbar and labels directly. The trackbar is treated as 0 to 100. Each tick sets its value to the current position as a share of currentMedia.duration, and fills the labels from currentPositionString and durationString. SetPosition does the reverse mapping.

Several edge cases need guards. The trackbar may not be assigned yet, currentMedia may be null, and duration reads 0 until the media has opened, so I skip the division in that case. The labels are found by name, lbElapsedTime and lbTotalTime, on trackbar.Parent. I still need to confirm the host form really uses those names, or the lookup comes back null.

Setting trackbar.Value from code may raise the host's ValueChanged event. If SetPosition is wired to that event rather than to Scroll, every tick would seek to a rounded position, so I need to check how the host wires it.

ToggleFade will return a bool and return false, without touching visibility, when mediaFile is empty. Its callers elsewhere have to be updated to use that result.

A test should check three things. The trackbar advances during playback. Setting it and calling SetPosition seeks to the matching fraction. ToggleFade with nothing loaded returns false and leaves the player visible.